The FileSecure installer always downloads its package from one fixed address, so there is no way to point it at a different package, such as a small local test archive, without editing the code. Let the download location be overridden through an environment setting, falling back to today's address when that setting is unset.

Right now the installation step writes "Downloading installation package..." and then sets downloadURL to a fixed address. The archive is saved as CFFileSecureFiles.zip in the application directory. Because nothing else feeds that address, tests can only exercise the real download. I want them to build a small package themselves and have the installer fetch it from a file URI. The InGenious installer gets the same treatment through INGENIOUS_ZIP_DOWNLOAD_LINK, so I name this one FILESECURE_ZIP_DOWNLOAD_LINK to match.

I read the variable and fall back to the current literal with ??, so normal installs behave exactly as before. I prefer this to adding a parameter or a new constant because it leaves the step's construction and Main untouched. An empty-string value is not null, so it would still win over the default; whether the downloader accepts a file URI still needs a look. A test should set the variable to a local package's AbsoluteUri, run the install, and check that the extracted files and the service registration land where expected.